Two small cleanups in this page's code. The cell-style handler is pinned to the base class's implementation of the shared style handling, so any override is skipped. The empty-Guid replacement in the workflow text sits in a loop that only needs one pass.

In Table_QueryCellStyleInfo the shared handling is called through base, which always runs the base class version. That bypasses any override of HandleTableQueryCellStyleInfo in this class or a subclass. Calling it without the qualifier lets normal virtual dispatch choose. If nothing overrides it, the behaviour is the same, but I still need to check whether an override exists and whether it calls the base itself, so the base logic does not run twice. The sync-column status text that follows stays as it is.

In the workflow method, String.Replace already replaces every occurrence of wordToReplace in one call. The while loop therefore only adds a second Contains check. It also never ends if wordToReplaceWith happens to contain wordToReplace, since each pass would bring the text back. An if keeps the guard and makes exactly one replacement pass. A test should confirm that every empty-Guid occurrence is replaced in one call, and that the method returns when the replacement text contains the search text.